Two test files each contain their own copy of the code that loads a test-supplied quest scenario from the test Data folder, injects it into the quest scenario files, and starts it. The copies can drift apart. Tests that need their own scenario should share one way to do this, one that any test can call.

Today this test builds an FsmTemplate by hand. It populates the template from the scenario's JSON with Newtonsoft, then reaches into QuestScenarioFiles through reflection to get its private _fsmTemplates list and add the template to it. After that it asks QuestScenarioRunner to send the start event. Another test class has a private static StartOwnScenario helper that does exactly the same thing. I am moving that helper onto the Game test harness as an instance method next to DataFile. This way game.StartOwnScenario(scenario) reads naturally, and Resolve and DataFile are already at hand there. A shared static utility class would also work, but it would still need the Game passed in.

Once the body moves, the test files no longer need System.IO, System.Reflection or System.Collections.Generic, so those usings go. The harness file needs the QuestScenarios namespace. I should check that it already imports the JSON, IO and reflection namespaces the moved body relies on. The behaviour should not change, so the existing assertions, such as the saved state being "State 2", should still pass as they are.